The resume test for activities stops too early. It only checks that the running activity is listed, then closes the activity window. Nobody exercises what a player does next. They open the activity's panel, and the server sends back their score and rank and marks the activity as clicked, which clears its red dot. They look at the ranking. Separately, they claim the main window's online reward. Any of these round trips could break unnoticed. The test should walk through them and check the score, the clicked state, the lord's name in the ranking answer, and the online reward's items arriving in the bag.

Today TheRunningActivityIsListed pauses and resumes the app and waits until ActivityMgr holds one activity. It then presses the main window's activity button, checks that the listed activity's refActivityId is StandInShop.ACTIVITY_ID, and closes the window. The 28/14, 28/9, 28/6, 28/8 and 28/12 exchanges behind the panel, the ranking and the online reward never run. The reason is probably the data rather than the client. The activity's panel needs a design row and a reward row, and the online reward needs a NormalReward stage listed in General. So the data maker gains an ActivityCycleDoc, an ActivityRewardDoc, a NormalReward and the General online-reward id vector. The activity type now comes from StandInShop.ACTIVITY_TYPES, so the type row and the cycle row agree. StandInShop presumably gains ACTIVITY_REF_ID, ACTIVITY_SCORE, ACTIVITY_REWARD, ONLINE_REWARD, ONLINE_REWARD_ITEMS and REWARD_ITEM, plus whatever server answers go with them; that still needs a look.

I'll extend the existing test rather than write a new one, and rename it TheRunningActivityIsListedAndOpened. The resume is what fills activityDic, so a second test would have to repeat that pause/resume dance. To reach the panel I press btnActivity on the first GUIMonoActivityItem found under the activity window, including inactive children. I don't call the manager directly because the row's button is what sends 28/14 and 28/6. I then tick until three things hold: GUIWndActivityGeneralCycle is showing, activity.isClicked is true, and activityCycleDic has the ref id. Waiting on the window alone could race the 28/9 and 28/6 answers. After that I assert the score equals ACTIVITY_SCORE.

For the ranking I press btnRank and wait for the ranking window. I also wait until _answers counts exactly one GC2GS_028_008_ActicityRankRes. Then, under the log lock, I check that a logged answer carries CharacterMgr.instance.PlayerName, which shows the lord is in the list. I close the windows in reverse order: hideWnd on the ranking, then the cycle panel's btnClose, then the activity window's. This leaves the main window free for the next step.

For the online reward I record the item count of REWARD_ITEM first, so items the earlier steps gave don't skew the sum. Then I press onlineRewardBtn, wait for GUIWndOnlineGift and press btnReach. Next I tick until GetOnlineRewardState() is 1 and the item-receive window is showing, assert the count grew by ONLINE_REWARD_ITEMS, and close the receive window. The test thus pins the score, the clicked flag, the lord in the ranking answer, the reward stage and the bag's count.